Comparing a CDbAttrib against null throws, even when both sides are null, and ToString on a Binary attribute with no bytes assigned also throws. Null comparisons should simply return true or false, and an empty binary attribute should print as null.

Today operator == switches on left.dbDataType right away, so a null left operand throws a NullReferenceException. A null right operand probably fails too, once the type cases read its value. That means `none == null` fails, and `picture == none` does as well. In ToString, the Binary case passes this.Binary straight to Convert.ToBase64String and reads its Length, which throws when no bytes were ever set.

I'll check for null at the top of == and return true only when both operands are null. I'll use ReferenceEquals rather than `left == null`, because that would call the operator again and recurse. The doc comment needs updating to match. I still need to look at operator != to confirm it is defined through ==. In ToString I'll skip the base64 conversion when Binary is null. `value` then probably stays at its initial null, which the test should confirm. The test needs to cover a real attribute compared with a null one, with both == and !=. It also needs a null compared with null, and a Binary attribute with no bytes giving a null ToString.